This goods-tips view no longer compiles against the reworked event and view-ID APIs. Its hidden-button list and its observer unregistration expect plain integers, but the code passes enum members. It has to build again while keeping its current behaviour.

The view keeps mHideBtns as a List<int>. When it hides the pet-recover button, it calls Contains and Add with GoodsTipsButtons.PetRecover directly. C# has no implicit conversion from an enum to int, so both calls fail to compile. On close, it passes EventType.RongYaoCard to UIEventCenter.Instance.UnRegisterObserver. The overload this call now binds to probably takes an int key, the same way another call site unregisters with (int)UIViewID.TeamPartner.

I could retype mHideBtns as a list of GoodsTipsButtons, but other code probably fills or reads it as ints, and that would spread the change. An explicit (int) cast at each use is the smallest fix and does not change behaviour. The stored values stay the enum's underlying numbers, so Contains still matches ints that were added elsewhere. Other files are being moved to the same unified EventType, so I should check nearby call sites for similar mismatches. A test should confirm that the pet-recover button is hidden exactly once and that the RongYaoCard observer is removed on close.